The gameplay health bar scales its red fill against a literal 1000, which duplicates the starting-health value and is explained only by a comment noting the two must match. If the starting health changes, the bar will silently mis-scale. The bar should be tied to the game's initial health value so the two cannot drift apart.

In the health-bar drawing code, both branches compute redBarWidth as currentHealth divided by 1000, times btnHealthWidth, divided by 1.23f. One comment admits the 1000 "equals INITIAL_HEALTH", so the coupling lives only in prose. In the else branch, currentHealth is first overwritten with MAX_HEALTH, and a nearby comment describes that as happening while MAX_HEALTH "differs from 1000". I will replace the literal with INITIAL_HEALTH in both branches and drop the now-redundant note. I will reword the MAX_HEALTH comment to refer to INITIAL_HEALTH instead of the number. I should check that INITIAL_HEALTH is a floating-point value, or is divided as one, so that currentHealth / INITIAL_HEALTH does not truncate. The 1.23f factor and the worked figures at SH = 720 stay as they are. A test should pin down that full health still gives about 194.3 at SH = 720 and half health draws about 116.6.